The UI code spreads the logical screen size, 1088×768, across many places as literal numbers. The dialogue box, the sign panel, the battle HUD, window clamping, tooltips and the disconnect backdrop each compute their placement from their own copy. If the resolution ever changes, these copies will drift apart and panels will end up off-centre or off-screen. All of them should read the screen size from one shared definition.

In DialogueBox, Bounds places the box at ScreenSideInset from the left. Its top is 768 minus ScreenBottomInset minus BoxHeight, and its width is 1088 minus twice the side inset. The sign path centres _panelBounds with (1088 - signWidth) / 2 and anchors it to 768 minus the bottom inset. The same pair of numbers shows up in BattleCommandMenu, BattleHudLayout, QuestPageLayout, CharacterWindow, WindowManager.Clamp and DisconnectedModal, and 768 alone shows up in InventoryPanel. The game class is the natural owner of the logical resolution, so I'll reference FenvofenGame.LogicalWidth and LogicalHeight everywhere. That avoids keeping a separate UI-local constant that could disagree with the game's own size.

BattleHudLayout uses these values as default parameters, so the two members must be compile-time constants and not properties. The arithmetic should stay exactly as it is, so at 1088×768 every rectangle comes out the same. A test should pin that. For a sign 332 wide the panel X should still be 378. Bounds should still be (64, 486, 960, 232). The comments that quote 1088 and 768 still describe the numbers correctly. InventoryPanel's 848 clamp probably ties to the width as well and needs a look.